The after-sales services need to change shop orders, total orders and order lines, but the domain service for total orders only covers a few fields today. There is no domain-level way to set an order's remark, pay money or adjustment money, a total order's pay money or adjustment money, or an order line's actual price, marketing amount, normal amount or after-sale status. Callers either poke fields directly or cannot do the work at all. These changes should go through the order domain service, in the same style as the existing ones.

TotalOrderManager is a DomainService whose existing methods, such as the one setting orderGoods.IsDistribution, each assign one field on an entity passed in and return Task.CompletedTask. They save nothing, so persistence stays with the caller. The after-sales work being built alongside, with its case, refund, record and order-line managers, follows the same rule that the caller saves through the repository. Refunds and case moves will probably need to rewrite money on the shop order, the total order and the order line, and mark a line's AfterSaleStatus. This manager has no methods for any of that.

I'm adding one small method per field, each named after the entity and field it sets and built exactly like UpdateShopOrderGoodsIsDistribution's neighbours. A single method taking many optional values would be shorter to write, but callers would lose clarity, and it would not match this class or the new managers. I'm putting no checks or recalculation inside, such as keeping TotalPayMoney and AdjustMoney consistent or rejecting negative values. The existing methods don't do that either, and the rules for how an adjustment changes pay money belong with the caller that knows the refund. So each method stores exactly what it is given.

Callers in the after-sales application services still need a look, to make sure they call these and then update through the right repository. Tests should confirm that each method sets only its own field to the given value, that other fields stay unchanged, and that the returned task is already complete.